Running "作成（続き　赤駒の自動振替）" and choosing a subject in the lesson selection dialog leaves that subject's red pieces where they are. The continuation only looks at pieces that are not yet placed. A piece that is placed but breaks a constraint, such as a teacher's daily maximum, is never moved. The menu should try to move the chosen subjects' red pieces to free periods, so that the red count goes down. Afterwards JUGYO must have no overlaps, and the class and teacher tables must still agree with JUGYO.

In this loop over a target's pieces, the filter only keeps the head of each run that has intDnum(JJ) = 0, so placed pieces are skipped. Under BolAKorNot (the red-piece auto-swap mode) that is the wrong set: the pieces we need to move are placed but red. I'll relax the filter so placed pieces get through when BolAKorNot is set. In VB, AndAlso binds tighter than OrElse, so the non-head test still excludes everything. Confirmed pieces (intHOPT thresholds) and DisabledJnums stay excluded as before.

For a placed piece I want the same treatment manuSMakeAKA gives it, rather than a new search. I build a tblTEIAN for its current day and hour, call sTeiLenSet, and evaluate it with fWatchJ or fWatchS depending on intSJ. If StatFLG is below 7 the piece isn't red, so I leave it. I also leave it if gintCHUDAN is set. Otherwise I take the piece out and hand it to the existing placers. For intSJ = 1 that means sJOutTujyo, then FJyuDOAK2020 in mode 2. For intSJ = 2 it means sJOutTujyo2, then FSenDOAK2020, and if that returns 0 I put the piece back with sJSetTujyo2 so it isn't lost. I still need to check what the intSJ = 1 path does when FJyuDOAK2020 cannot find a slot. In every case I Continue For, so placed pieces never fall into the unplaced-piece logic or the wkNokori count.

Separately, the redraw path that ends with sfrmPaintALL currently rebuilds the tables with sJSSETALL(False). I'll switch it to True so the class and teacher tables are rebuilt fully from JUGYO after pieces move. A test should set Teach(2).optMAX = 3 to make L2 red, then run menuSMake4 with L2 picked. It should assert that fAKCNT drops, all 35 pieces stay placed, no teacher, room or class appears twice in one period, the tables are unchanged by another sJSSETALL(True), and gintDAME stays 0.